When a DXF file defines a block that contains several entities (for example, two LINEs) and that block is then inserted, only the first entity comes through on import, so the rest of the block's geometry is silently lost. An inserted block should bring in every line it contains, in the right position, so that imported layouts are complete.

In the BLOCKS section loop, after reading a block's name, the code calls ReadGraphicalObject exactly once. It treats whatever that call returns as the whole block, so any further entities before ENDBLK are never read into the block. It also takes the faces from items[0]'s Section and then clears that Section. I want to call ReadGraphicalObject repeatedly until it returns null and append each part to one items list. Each part may carry its own Section on its first Vertex, so I collect the Face objects from every such Section into one list, clear each Section as I go, and pass the combined list to SetFaces. That avoids keeping only the first part's faces. If no part has a Section, SetFaces is not called, which matches the previous behaviour. Empty parts are skipped by the Count check when collecting faces.

I still need to confirm that ReadGraphicalObject returns null at ENDBLK and does not read past it, since the loop depends on that. A test should import a block made of two LINEs, insert it at an offset of 100 on the X axis, and assert that both translated lines appear in the result.